Several reports in the print window come out blank. The minimum-stock report, stock-and-turnover, the control reports (invoices with no warehouse document, WZ with no invoice, WZ not invoiced or not ordered in the period) and both VAT registers (summary and detailed) print an empty table. Each should honour the window's panels: dates, warehouse, settlement period, invoice type, payer and the "show" options. Users rely on these reports to find missing documents, reorder stock and check VAT totals, so empty printouts mislead them. The tests should cover the turnover, journal, VAT register and WZ-without-invoice reports.

The method switches on `_iNrZest` and builds a DataTable for each report. Any report without a case falls through to `return new DataTable()`. Today that covers the minimum-stock report, stocks-and-turnover, the three WZ control reports, the invoices-without-WZ report and both VAT registers. The print window shows the panels for these reports, but the data source is empty, so the user gets a blank page and no error. The cause is simply that these cases were never written.

I want to build each report from the helpers the other cases already use. `LinieMag()` gives the warehouse lines, `Sumy` groups them per index, `Dane` runs a query, `W` tests the date range, `Akt` tells whether a panel is active, and `DoTabeli` turns filtered rows back into a table. Filtering in C# keeps the date and panel logic the same as in the neighbouring reports and avoids a second copy in SQL.

Stocks-and-turnover is the same per-index calculation as `ZestMag_1ObrotyIndeksu`, so it can share that case. For minimum stock, I take today's stock through `Sumy` over all lines and add a `Zapas_Min` column. For each row I read `tblKartOp.Zapas_min` by WK and Indeks, with COALESCE to 0. A card with no row also yields 0 through `FirstOrDefault`. I keep only rows whose stock is below the minimum, unless `cbPokaz2` asks for everything (index 1). That means one query per index, which I accept for a report of this size.

For the control reports, invoices without WZ are the `tblDokSprz` rows that have no `tblDokMag` row pointing back through `ID_DokSprz`. I filter those by date and by the warehouse panel when it is active and set. The WZ reports take the issue lines (`Rodzaj` 2) in the range. I map each warehouse document to the date of its joined invoice and keep lines with no invoice. For the "not invoiced in the period" variants I also keep lines whose invoice falls after `dtpDoDnia`. The not-ordered variant shares that rule for now; whether orders need a check of their own still needs a look. I check `dtpDoDnia.Value` with a type test so an empty date does not throw.

For the VAT registers, `sp_DokSprzSzcz_VAT` gives one document's breakdown by rate. I call it per document that passes the filters and append its columns to the document's header columns. The date that counts is chosen by `cbPokaz1` from delivery, issue or fiscal date. I clamp index -1 to 0, and a missing delivery date falls back to the issue date. The other filters are the settlement period's DataOd/DataDo, warehouse, invoice type, the payer's id from `tbKontrahent`, and split payment when `cbPokaz2` is at 1. If no document matches, I return an empty table. The summary register groups the detail rows by distinct `VAT` and sums Wartosc, KwotaVAT and WartoscZVAT with `Kwota`.

The test helper needs a way to set panels on the `F_PrintFR` child before printing; the journal case, for instance, needs `tbIndeks` set. PDF text also splits long rows across lines, so the helper should rejoin them before matching. The tests should pin the turnover figures for 10 in and 4 out, and the journal's running stock. They should check the register's 23 % row of 24.00 net, 5.52 VAT and 29.52 gross. They should confirm that WZ 201 appears without an invoice while no PZ line does, and that no message boxes were raised.